The game can't be run or checked outside the editor. Scenes and prefabs need to be built in code, and play needs to be driven by commands. Code that uses the game state and the bakery recipe table has to work with them as they are now: the state has only running, pause and over, and the recipe table is an untyped list. A state for no game and a state for showing are missing, and the recipes need to be typed.

GamePublic.GameState currently has three values: GameRunning, GamePause and GameOver. There is no value for "no game in progress" or for a showing phase. Other code probably needs both, for example scenes that sit outside active play. So I am adding None and GameShow. I put them at the end of the enum so the existing values keep their ordinals, which matters if anything stores or compares them as integers.

bakeryFomula builds a set of List<string> recipes but returns them in an ArrayList. Every caller has to cast each element back, and a wrong cast only shows up at run time. I am changing the return type to List<List<string>>, because each element already is a List<string>. I still need to find the callers that declare ArrayList or cast elements and update them. A test should check that each recipe comes back as a typed list with the expected ingredients.